The cookie and chunked-output helper types currently live in the local HTTP server's own namespace. Other parts of the system need the same cookie type without depending on the local server package. CATCookie and CATChunkedOutputStream should be reached from the top-level com.quavanex.catjsystem namespace. The request and response classes should keep working as before, with their public cookie methods using the shared type.

This request class builds its cookies in getCookies from the "Cookie" header. It splits the header on ";", trims each token, and splits at the first '='. A token without '=' becomes a name with an empty value, and when there is no header at all it returns an empty array. Every reference uses the fully qualified name com.quavanex.catjsystem.catjsyhttp.localserver.CATCookie. When the type moves up to com.quavanex.catjsystem, that name no longer resolves. A using directive is not enough either, because the code always writes full paths. So I will rewrite the return type, the array declaration, both array allocations and the per-token constructor to com.quavanex.catjsystem.CATCookie. The parsing logic stays as it is.

The response class has to change the same way. That covers addCookie, its getCookies, the cast when writing headers, and the CATChunkedOutputStream construction, type check and cast. Any other callers of these public signatures probably need updating too, and I still need to search for them. A test should check that a header like "a=1; b" gives names a and b with values "1" and "", that a missing header gives an empty array, and that response cookies still emit their server header lines.